The warehouse movement screens and reports are full of casts that add nothing, such as the cast on the selected warehouse code when a new stock adjustment starts. They make the code harder to read. They should go, and behaviour should stay exactly as it is.

In InicializaNovo, a new frota_ajuste_estoque_peca gets codi_almoxarifado from SelecaoFiltroAjustesEstoqueAlmoxarifado.AlmoxarifadoAtual through an explicit (short) cast. It also gets today's date and a zero valo_ajuste, and the total label is reset. The cast is probably left over from when the filter's current-warehouse value and the entity column had different types. If AlmoxarifadoAtual now converts implicitly to codi_almoxarifado's type, the cast is noise. I am dropping it instead of keeping it "just in case". A cast that narrows could hide a truncation, while an implicit assignment makes the compiler reject any future type mismatch.

I still need to confirm that AlmoxarifadoAtual's type converts implicitly to the column type. Otherwise this will not compile. The same cleanup covers the reports and the usage checks that compare warehouse, vehicle and driver codes, and the decimal arithmetic in the entries screen. I am only removing casts that add nothing, so query results and totals should not change. A test should check that a new adjustment still gets the currently selected warehouse, today's date and a zero value.